Toggling the sandstorm on and off quickly makes it flicker or end at the wrong strength, because a fade-out can run against a fade-in still in progress. Only the latest start or end should govern the fade. Designers also want the particle density adjustable rather than hard-coded.

Right now StartStorm and EndStorm each start a fade coroutine on the Sandstorm component, and nothing stops a fade already running. If EndStorm comes mid fade-in, both coroutines write level each frame, and the older fade-in can keep pushing level back up after the fade-out has begun. The result is flicker, or a storm left partly visible when it should end at zero. The fix is to call StopAllCoroutines before starting each new fade, so only the most recent transition runs. EndStorm already fades from the current level, so cutting off the older fade picks up from wherever it stopped. I should probably check that this component starts no other coroutines that StopAllCoroutines would also cancel. If it does, I would instead keep a handle to the fade coroutine and stop only that one.

Separately, the emission rate uses a fixed 3000 particles at full level. I'll replace it with a sandParticles field so the density can be tuned per scene. That field needs declaring, probably serialized with a default of 3000 so current scenes look the same. A test should call StartStorm and then EndStorm partway through the fade-in, and check that level falls steadily to zero and never rises again.